GetSubCategoriesWithOutSelectGroupsAndDoctorField takes an isDrug argument but ignores it. Callers asking for drug subcategories get every active subcategory, drug or not. Passing true should return only the drug rows. Leaving it false should still return both drug and non-drug rows.

Right now the method reads active master services with AsNoTracking, includes SubCategory, filters on IsActive only, and projects each row into a MasterServiceSubCategoryViewmodel. Rows are distinct per group, subcategory and drug flag. The isDrug parameter is declared with a default of false but nothing reads it, so a true value changes nothing.

I'll add a second Where that keeps a row when isDrug is false or when w.IsDrug == true. That keeps the default call unchanged, with no rows dropped, and narrows the result only on request. I'm not using w.IsDrug == isDrug, because that would quietly turn the false default into a non-drug-only filter and change what current callers get. The explicit comparison to true also covers a nullable IsDrug, since a null value is simply excluded when only drug rows are wanted. I'll extend the summary so it describes both modes. A test should confirm that a true call returns only drug rows and that the default call still returns both kinds.